The comparison helpers in SyncHelper, IsDifferent, IsObjectDifferentByProperties, IsObjectDifferentByPropertiesExclude and IsObjectDifferentExcludeNonSchema, have to be called as static methods with the object passed in. They cannot be called on a compare status or a sync pair object directly, and that reads badly next to the other helpers in the same class, which already work as extensions. Owner resolution also works only against a plain model. It cannot resolve owner search levels against a compared pair model. I want these helpers callable fluently on statuses and pair objects, and owner resolution available for sync pair models too.

SyncHelper is a static class. Some of its members are already extension methods, such as ResolveOwner(this IModel, ...), but the difference checks take their argument as a plain parameter. IsDifferent takes a CompareStatuses, and the three IsObjectDifferent* methods take an ISyncPairObject plus a params array of PropertyInfo. Callers and tests therefore have to write SyncHelper.IsObjectDifferentExcludeNonSchema(obj) when obj.IsObjectDifferentExcludeNonSchema() would read more naturally, especially once they are chaining FindObject on a pair model.

The smallest fix is to put `this` on the first parameter of each of these four methods. Static call sites keep compiling, so existing callers and a test that still writes SyncHelper.IsObjectDifferentExcludeNonSchema(customers) stay valid. Behaviour is unchanged. One thing to check is that a params array after a `this` parameter still allows a call with no arguments, such as orders.IsObjectDifferentByProperties(), which lands in the properties.Length == 0 branch. Another is that extending CompareStatuses adds IsDifferent to every CompareStatuses value wherever the namespace is in scope. I accept that because the name is specific.

For owner resolution, the private generic ResolveOwner<T> already takes a divisor, the owner levels and a FindObjectDelegate<T>. The IModel overload feeds it model.Divisor and model.GetObject. For a pair model I can reuse the same core. I pass the target side's divisor, model.Target.Divisor, cast the same way as for IModel, and pass model.FindObjectIfExists as the lookup, so T becomes ISyncPairObject. I pick the target because that is where the sync applies. FindObjectIfExists fits better than a throwing lookup because the resolver probes candidate owners and has to tolerate misses. I still need to confirm that FindObjectIfExists matches the delegate signature. I also need to confirm how the generic core treats a null result: it should move on to the next candidate rather than fail.

Tests should cover the extension forms. One case is a pair that differs only in a child: IsObjectDifferentByProperties is false while IsObjectDifferentExcludeNonSchema is true. When Length is excluded, that exclusion should reach the children and drop the column difference. A pair whose status is NotEqual only because of an extended property or a permission grant should count as not different. FindObject and FindObjectIfExists should also be pinned down on a missing pair: one throws ObjectNotFoundException, the other returns null.